The stage-entry confirmation popup has been restructured. Its sweep controls now sit inside a grouped section instead of directly under the popup root. Because of that, the tests that click the sweep-once button by its old path no longer find it and fail. The tests should follow the new layout so stage sweeping stays covered.

This test opens stage main_0101 from the lobby and clicks MainCamera/Canvas/Popup_EnterStageConfirm/sweepOnceBtnObj. It then closes the sweep result and the confirm popup. The popup's hierarchy now nests the sweep button under sweepNode/sweepBtnNodeObj, so host.Click on the old path returns false and the Assert.True fails, printing host.Show(). The fix is to point the click at sweepNode/sweepBtnNodeObj/sweepOnceBtnObj. The other clicks in the test, closeBtnObj on the confirm popup and close_btn on the sweep result, keep their paths.

Other tests use the same path: the potion loop, the AP check and the elite sweep helper all need the same update. In the elite test, refreshSweepTimesBtnObj also moves under sweepNode. enterStageBtnObj stays at the popup root. Since the whole sweep section is now grouped, the abyss test should probably also assert that no sweepOnceBtnObj appears for a stage that does not offer sweeping.